Two bugs on the party screen. A short, fast flick across the deck area moves decks the opposite way from the finger: a flick to the right should go back one deck. Also, after a rename reply that has no "success" field, touches on the characters stay off for good, so the screen cannot be used.

In the drag handler, `swipeSpeed` is set to the negated `e.mousePosition.velocity.x` divided by `Time.deltaTime`. `OnTouchEndPartyInfo` compares that value against ±500 to treat a short, fast drag as a swipe. The sign is opposite to the drag, so a fast flick picks the wrong direction. I will drop the negation so the speed has the same sign as the drag, and I will update the comment. I should still check that the branch for long drags in `OnTouchEndPartyInfo` agrees with this sign. The deck-swipe test should cover it: four right flicks from deck 1 should cycle 1, 5, 4, 3, 2 and leave deck 2 in the middle.

In the rename callback, `SetAllColliderEnable(false)` runs before the `success` check, and only the success dialog's close turns the colliders back on. Any other reply leaves touches off. I will move the disable inside the success branch so it pairs with the dialog.